The movement node that glides an entity from its start point to its stop point reads its duration by calling asFloat() on the AI variable's value. Tree variables are now reworked, so the duration should still resolve correctly per entity, whether given as a float, an int or a blackboard value.

The node reads myTimeInSeconds in two places. The first is on the first tick, where it seeds stackEntry.Float with the full duration and stackEntry.Int with the starting layer. The second is on each tick that has not yet reached the stop point, where it rereads the duration to get rate = restOfSeconds / timeInSeconds, which goes from 1 down to 0. Both reads chain asFloat() onto getValue(entity). With the new AIVar, a constant can be a plain int, float, bool or Str, and a provider-backed value comes from the entity. So getValue probably hands back a loosely typed object, and I need one shared conversion helper instead of a method on the value itself. I'm using the same TypeConvert.asFloat call the sibling landing, orientation and speed nodes switch to, rather than casting to float locally. A local cast would fail on an int constant.

The logic stays the same. Both reads must still agree, or rate would drift, and the layer handling is untouched. A test should pin down the duration given as an int constant, as a float, and via the blackboard. It should check that rate starts near 1 and that the entity ends on the stop point.